Player one's bullet accuracy starts at 100000 instead of a real percentage, so it reads wrong until the first miss. Every bullet and laser is also treated as a paddle bullet, whatever the caller asked for. Both should reflect the real values.

The reset code sets P1_BulletAcc to 100000f. The comment above it says UpdateBulletMiss only writes a real percentage after the first miss. Until then, anything that shows or compares accuracy sees a nonsense value. A player who has not missed has 100 percent accuracy, so I start the value at 100f. I leave the rest of the reset alone. I am not moving the fix into UpdateBulletMiss, because the problem is the starting value, not the update.

In the bullet and laser factory methods, Initialize is called with a hard-coded true as its last argument. An isPaddleBullet value is already in scope there, probably a parameter, so I pass it through in both places. Callers that set it to false have been ignored, and their bullets probably still behave as paddle bullets. Before relying on this, I need to check what each caller passes. A test should check that a bullet created with isPaddleBullet false is initialised as non-paddle, for both lasers and normal bullets. It should also check that P1_BulletAcc is 100 right after a reset.